Several local names in the gameplay code are misleading or break our naming convention. In GameplayState, a powerup local carries a leading underscore, and the localized "Jumps" label is stored in a variable called score, which suggests a number. Rename these so they say what they hold and match the camelCase style used for locals elsewhere. Gameplay behaviour must not change.

In GameplayState the setup path fetches the equipped powerup into a local named _powerup and passes it to m_powerupSlider.SetPowerup and m_playerManager.SetupPowerup. The underscore prefix makes it look like a field or parameter, which is confusing next to _owner in the same class. Lower in the file, when the player's Score equals an entry in m_confetisAt, the code looks up the localized "Jumps" string into a local called score and formats it with the milestone count. That name is wrong: the value is label text, not a score. I'm going with powerup and txtJumps. I'm renaming rather than inlining the lookup, because a named local keeps the string.Format call readable.

These are pure renames inside method scope. Nothing outside references them, so no call sites or serialized data are affected. I still need to check that neither new name shadows a field or another local in these methods. The same clean-up is going through Rope, PlayerRecord, IntroState and Player, so the whole sweep stays consistent. No new test is needed. The existing behaviour should be left intact: the powerup slider appears when CurrentPowerup is zero or more, and confetti text shows at milestone scores. A compile and a quick play-through to one confetti milestone confirm it.